When several parcels are edited together and saved, the category document, address document and permitted-use document IDs can be overwritten with invalid values. If a picker control holds a negative ID other than -1, meaning no real document is selected, that value replaces the parcel's existing document reference and is passed to Save. The wanted behaviour is that a parcel's existing document ID is overwritten only when the user has actually chosen a document with a valid, non-negative ID. Otherwise the stored ID must stay as it is, so that reference data is not corrupted.

In the bulk save path, each field starts from the current value on _ParcelMulty and is replaced only when the matching control carries something. For text values the test is "not empty string". For the three document IDs, ucCategory.ucDOCId, ucAddr.ucDOCId and ucPermis.ucDOCId, the test is "not equal to -1". That treats -1 as the single "nothing selected" sentinel. Any other negative number still gets through and ends up in cDEF_DOC, lADRES_INF or lUSE_DOC, which are then passed to _ParcelMulty.Save.

Whether the controls can really produce other negative values, for example from a reset or an unset default, still needs a look in their code. Either way, a negative value is never a real document ID. So the sturdier rule is to accept the control's value only when it is greater than or equal to zero. That covers -1 and any other negative sentinel without my having to list them. I am keeping zero as an acceptable ID because the old check accepted it too, and I don't know that zero is never a valid key. Changing the controls to always normalise to -1 would touch shared components, while this check sits right where the value is used. The string checks stay as they are.

A test for each of the three IDs should pin down four cases. A control value of -1 and a control value of some other negative number should both keep the _ParcelMulty value. A control value of 0 and a positive control value should both replace it. The test should also confirm that the values reaching Save match these rules.